Deserializing this dictionary from XML only works when its element is named exactly after the class. It also leaves the reader sitting on the closing tag instead of past it. When the dictionary is a property of another serialized object, the parent reading breaks. The dictionary should read correctly under any element name and leave the reader positioned after its own element.

Right now ReadXml returns early on an empty element without moving the reader. For a non-empty element it loops until it hits an EndElement whose LocalName equals GetType().Name, and it leaves that closing tag as the current node. Both behaviours break the usual IXmlSerializable contract, where the implementation must consume its whole element, start to end. If the element carries a property name instead of the class name, the loop runs past the dictionary's end and swallows the sibling content. For a generic type, GetType().Name probably has a backtick suffix that can never match an element name.

I'll record reader.Depth on the opening element and stop at the EndElement at that same depth, so the name no longer matters. After the loop I'll call ReadEndElement. In the empty case I'll call Read() before returning. Tests should cover these cases: a dictionary under a non-class element name followed by a sibling element that is still readable afterwards, an empty self-closing element followed by a sibling, and nested children with Key attributes still being picked up.